In the settings dialog, the list of synchronisation instances is stored without being checked. An entry like "127.0.0.1" with no port, or with a port that is not a number, gets saved. It only fails later, or it quietly breaks synchronisation. An invalid instance list should be refused, just as a refused engine property already is. The user should see a message naming the bad entry, and the previously saved instances should stay in effect.

Right now `SaveSettings` applies the engine properties to a property bag first, so a refused `Matching.Threshold` is reported as "Changing of settings failed…" and nothing is kept. `SurveillanceConfig.Instances`, however, is simply assigned from `txtInstances.Text` and is never parsed there. I want the instance text parsed through `Synchronization.UpdateInstances` before anything is stored, so a `FormatException` aborts the save the same way a refused property does. `UpdateInstances` also has to be stricter. It currently splits on commas and whitespace too, only checks the colon position, and then calls `Integer.Parse`. Splitting only on ';', trimming the host, and checking the port with `TryParse` and the `IPEndPoint` limits gives one clear "Instance 'x' is not host:port" message. `Config.ResetSettings()` comes out of `SaveSettings`, since the caller restarts synchronisation with whatever was saved.

The existing test `SettingsAreSavedAndAppliedOrRefused` should cover this. It needs to capture the original `Instances`, let the settings callback write a `newInstances` value into `txtInstances`, and then, with a valid threshold, submit "127.0.0.1". The test asserts that the last message is exactly "Changing of settings failed: Instance '127.0.0.1' is not host:port" and that `SurveillanceConfig.Instances` is unchanged. Earlier passes reuse the original instances so they are unaffected. The `Finally` block restores `Instances` too, so a failing assertion cannot leak the setting into other tests.